When the version dialog (Ctrl+V in silent mode) is closed with OK, the main Solitario window stays disabled, so the game cannot continue. Closing the dialog should give control back to the main window. The tests should check this on a real, visible window.

The test helper Avvia builds a Tavolo, sets the silentCB and skipIntroCB checkboxes and calls startTimer_Tick, but it never shows the form. A modal dialog owned by a hidden window does not test how the main window is disabled and enabled again. The bug is in OKBtn_Click: it only calls Dispose. The modal loop probably never sees a DialogResult, so the owner is not re-enabled. I will set DialogResult to OK before Dispose in the dialog. In Avvia I will call tavolo.Show() before the tick, so the test runs against a visible window, as in the real program.

Once the form is shown and later disposed, window messages can still be queued. In TearDown I will call Application.DoEvents() after disposing, so nothing leaks into the next test. The version test should then also assert that tavolo.Enabled is true. The process-based tests probably need to find their window by diffing the window list from before launch, since a Solitario window may already exist.